Changing a grammar's StartSymbol after it has already parsed input does not reliably take effect: later parses can keep using the start rule, active terminals and boundaries built from the old symbol. Reassigning the start symbol should make the next parse use the new one. I also want coverage showing that a nested symbol whose required terminal is missing reports a single Invalid error while the surrounding rule keeps parsing.

The StartSymbol setter only calls BumpVersion. StartSymbolRule is built lazily and cached, and its own doc comment says the setter does not clear it. A parse with one start symbol, followed by a switch to another, can therefore still walk the old rule. I plan to have the setter null startSymbolRule and call OnRulesCollectionChanged, because active terminals and boundaries depend on the start symbol too. Bumping a version alone leaves the cached rule untouched, so that is not enough. The doc comment needs updating to match.

For the test, I extend the existing parse test. After the first grammar has parsed, I add a non-terminal "other" with a single "!" literal, make it the start symbol, and assert that parsing "!" gives no errors. This only passes if the cache is rebuilt. Separately, I want to pin how RequiredTerminalSymbol behaves when nested. An outer concatenation holds "inner" followed by "c". Inner needs "a" then "b" and has "a" as its required terminal. Parsing "c" should give exactly one error with reason Invalid. That means inner stops at once, and the outer rule still matches "c" instead of piling up further errors.